Profile details built from a stored name carry only the translated name and the short name, so the lighting a profile uses is never filled in. Any view that shows a profile's lighting gets nothing useful. The neutral profile should report the factory lighting, and every other profile the custom lighting saved under its name.

Right now GetDetailProfileInfo sets AInfo.ProfileName from GetTranslatedUIString and AInfo.ProfileShortName from the stored name, falling back to an empty string. It leaves LEDProfileIndex untouched, so the caller gets whatever the struct already held, probably zero or a stale value. I want to derive the index from the name alone, because the comment says no other profile detail is kept. The rule is simple. If the name equals GetLightingProfileString(etLEDProfileIDs.Neutral), it is Neutral. Anything else is Custom, since the lighting is saved under the profile's own name, which LightingMenuPage.SaveLightingProfile probably does.

Comparing against the lighting string rather than a hard-coded literal keeps the comparison in step with whatever name that function returns. A null AProfileName goes to Custom, which is acceptable. AHardwareID stays unused. I also need to update the summary comment. A test should check that the neutral name maps to Neutral, and that an arbitrary name or null maps to Custom.